The MongoDB repository is not usable with string keys and soft delete enabled. Reads fail: counting, fetching by id, listing, streaming, finding and existence checks. Re-saving an item that was soft-deleted tries to insert a second document with the same key instead of replacing it. Saving an unchanged item or an upserted insert reports zero changes, so callers treat a successful save as a failure. I want every read path to run against MongoDB, add-or-update to replace soft-deleted records, and the save count to reflect what was actually written. The repository should behave like the relational providers.

Right now the Mongo repository pulls in Microsoft.EntityFrameworkCore and calls that package's async LINQ extensions on whatever AsQueryable returns: CountAsync, FirstOrDefaultAsync, ToListAsync, AnyAsync and AsAsyncEnumerable. Those extensions expect an EF async query provider. The Mongo driver's provider is probably not one, so each of these calls most likely throws instead of querying. On top of that, GetByIdAsync and the existence check filter with GetKey(x).ToString() == id.ToString(). That is a reflection call inside the expression tree, and the Mongo LINQ translator cannot turn it into a query.

My fix is to drop the EF using so those extensions stop resolving, and to cast the result of AsQueryable to IMongoQueryable<T>. The driver's own async operators then run. For streaming, I hand the queryable to XMongoDbExtensions.ToAsyncEnumerable. I still need to check that it exists with that shape, and that the MongoDB.Driver.Linq namespace is already imported. I could write a helper that picks EF or Mongo operators at runtime, but this class is Mongo-only, so a direct cast is simpler. The cast assumes AsQueryable hands back the driver's queryable even after it applies orderBuilder and includeBuilder. I need to confirm that, because a wrapper would make the cast throw. The key filter becomes x.Id.Equals(id), which the translator can map onto the id field. It also stops keys of different types from matching just because their text is the same.

AddOrUpdateAsync calls IsExistsAsync with ignoreSoftDeleteds set to true. A soft-deleted document with the same key counts as absent, the insert branch runs, and the store probably rejects the duplicate id. I will pass false so soft-deleted records count as existing and get replaced. I need to check that the replace path handles the Deleted flag the way callers expect, so the re-saved item ends up live rather than still marked deleted.

The save count adds ModifiedCount, InsertedCount and DeletedCount from the bulk result. A replacement identical to the stored document adds nothing to ModifiedCount. An upsert that inserts is reported in Upserts, not in InsertedCount. Either case yields zero, and callers that test for a count above zero read that as a failure. I will sum MatchedCount, Upserts.Count, InsertedCount and DeletedCount instead. MatchedCount counts matched replacements whether or not anything changed. I should confirm that deletes in the batch are not also counted in MatchedCount, or the total would double up.

GetKey returns item.Id directly only for Guid keys and otherwise runs the property's string form through FromJSON<TKey>. A plain string key such as an unquoted word is probably not valid JSON, so it would fail or come back wrong. String keys should return item.Id directly as well, and the doc comment needs to say so.

A test should use an entity with a string key, a Mongo database with soft delete enabled, and a fresh database per run. It should save an item, then read it back by id, count, check existence, list, stream and find by predicate. It should save the same item again unchanged and expect a positive change count. It should soft-delete the item and add-or-update it again, then expect the replacement to succeed with a single document left. It should also check that a lookup with a different id matches nothing.